Closing the purchase-order vendor items page while a supplier is selected can bring the whole program down instead of just closing the page. Closing a page should never end the program. It should close cleanly whether or not a supplier and its items are selected.

When PoVendorsPage is activated, it selects a supplier and shows that supplier's items. The crash happens only when the page is disposed in that state, so the teardown is probably what goes wrong. As the controls are torn down, the vendor list probably raises a selection or cell event. Its handler then tries to reload or store the items of the selected vendor into a grid, or into the database, after the page is already gone. An exception there escapes to the top and ends the program. I want to stop the page from reacting to those events while it is being disposed. Catching the exception at a higher level would only hide it. I still need to look at which handler fires and guard it on disposal.

The test should reproduce the real situation. It needs one supplier added as a PO vendor with one item. The page needs a real size, a created control and a call to OnActivated, so that a supplier is actually selected. Disposing it must then throw nothing.